Several enum/flag helpers in the extensions class store a value in a temporary `result` local only to return it on the next line. This adds noise and no behavior. The helpers should return their expressions directly so the code reads cleanly, with identical behavior.

`GetInt<T>` unboxes `value` to int through `(ValueType)`, assigns the result to a local named `result`, and returns it. `AddOrRem<T>` computes `newValue` by OR-ing the flag in when `insert` is true, or AND-ing its complement when false. It then passes that through `GetEnum<T>` into another `result` local and returns it. Neither local is used for anything else, so I'll return the expressions directly. This is purely stylistic. The existing comment about unboxing failing for long- or byte-backed enums still holds, and I am not changing that limitation here.

I keep `newValue` in `AddOrRem` because it names the conditional bitwise expression, and inlining it would make the return harder to read. Other helpers in this class and in other files probably follow the same temporary-local pattern and are worth a pass too. Existing tests for `GetInt`, `GetEnum` and `AddOrRem`, covering insert and remove of a flag, should keep passing unchanged.